The group assignment code in AbTestManager is hard to read. Throwaway locals such as temp, temp2, temp3 and temp4 exist only so each group index can be turned into a string. The uid-based branch uses names like str_uid, num, temp1, temp2 and info that say nothing about their role: the parsed uid number, the roll drawn from it, the running ratio sum and the current ratio. I want this code cleaned up so a reader can follow how a user lands in a bucket. Assignment results, GroupIndex strings and letters must stay exactly as they are, because crash reports send GroupIndex as their version code.

Today every exit from group assignment that sets a group sets groupLetter and then GroupIndex through a separate int local whose only job is to be turned into a string. Users who are not eligible get "a" with a zero temp. A single ratio of at least 1 in the first branch gets an index from the cast ratio. The multi-ratio fallback there gets groupRatios.Length. In the uid branch, the last six hex characters of the user id are parsed into num. Then either num is taken modulo the single ratio, or it is taken modulo 100, scaled by 0.01 into temp1, and walked against a running temp2 over each info in groupRatios until temp1 <= temp2. The logic is fine. The names hide it.

My plan is to rename and inline without changing behaviour. I'll write "0" directly for the ineligible cases. I'll call ToString on the cast ratio, on groupRatios.Length, on uidNumber and on sequence instead of copying each into a temp. The uid-branch names become uid, uidNumber, roll, cumulativeRatio and ratio, and the comments that quote num get updated to match. I considered a larger restructure, such as pulling the ratio walk into a helper or merging the two ineligible branches, but the two outer branches differ in how they pick a group. A rename-only pass is easy to verify line by line. The "小于等于" comment and the return-inside-loop shape stay.

The edge cases need care because they must not move. The comparison stays roll <= cumulativeRatio, so a roll exactly on a boundary still falls into the earlier bucket. If the ratios sum below the roll, the loop still ends without setting a group, and the comment already says so. I am not fixing that here. Converting (int)groupRatios[0] inline must keep the cast before ToString, so an index like "3" never becomes "3.5". The uid still needs at least six trailing hex characters, as the comment states.

Other places need the same treatment. The exception handler and CrashReport.Create have the same str1, str2, request and tss naming, and CrashReport reads AbTestManager.GroupIndex into VersionCode, so I'll rename those in the same pass. A test should pin the mapping from uid suffix and ratios to the letter and GroupIndex:
- ineligible users get "a"/"0";
- {3f} spreads users by uidNumber % 3;
- {0.5f, 0.5f} with 37 gives "a"/"0" and with 73 gives "b"/"1";
- a roll exactly at 0.5 stays in the first bucket.

That mapping should be identical before and after the rename.